The Roles permission migration adds five columns (DeleteDocument, DeleteDocumentPermanent, ViewDeletedDocuments, RestoreDocument, ArchiveDocument) and then updates the roles. If it fails partway, some columns stay added, and a rerun skips the step, so a missing column never arrives. A failed run should leave nothing behind, so a rerun completes it.

Right now the step runs only when count is 0. It then sends all five ALTER TABLE Roles statements as one batch, followed by the parameterised role updates. Nothing groups these statements. If one fails, the earlier ALTERs are already applied and the exception goes to the catch. On the next run the check probably sees a nonzero count, so the step is skipped and the columns that were never added stay missing for good. I could check each column separately, but the role updates depend on all of them and would still be left half done. So I'd rather make the whole step atomic. I begin a SqliteTransaction on con before the ALTER batch, attach it to cmd, and commit once the role-update loop finishes, before cmd.Dispose.

SQLite allows ALTER TABLE inside a transaction. On failure I don't roll back explicitly. The catch lets the connection close, and that should discard the uncommitted work. I still need to confirm that the catch path really closes con. The comment should explain that a rerun then finds the columns missing. A test should force a failure after the first ALTER, for example by pre-creating one of the later columns. It should then check that none of the five columns remain, and that a clean rerun adds all five and fills in the role values.